Windows currently open directly under UIRoot. They should open under a Camera child of UIRoot, which is how the real UI hierarchy is laid out. The tests need to accept that windows now sit one level deeper, so they keep matching the real game's structure.

Today a window's view is parented straight to UIRoot. The window test only builds a bare UIRoot object and asserts that the window's parent is named "UIRoot". The real layout probably has a Camera node between UIRoot and the windows. I'm moving the window root under UIRoot/Camera. I'm not flattening it in the dump, because the dump should keep reflecting the real hierarchy.

The catch is that many tests match the hierarchy dump by raw substring, and those substrings embed indentation. With one more ancestor, every node in a window sits one level deeper. So each expected string needs two more spaces after each newline. That holds for the role details lines here and likewise in the talent, misc, skill, town, welfare and other tests. The fashion check for "\n  message_window" also has to go one level deeper, or a DoesNotContain passes vacuously. The window test should build Camera under UIRoot and assert that the window's parent is "Camera".